When an order is split into installments, the installment values and commissions come out wrong. Sometimes the parse fails outright. The title itself is computed correctly, because its parsing turns the decimal point into a comma before reading the number. The installment path reads the order value and commission without that step, so under the comma-decimal culture the program runs in, a value like "1000.50" is misread. The installment value, the per-installment commission and the commission-difference adjustment should all read order amounts the same way the title does, so that installments add up to the order's totals.

In the installment loop, each installment value is VR_PERC times the order's VR_PEDIDO over 100, and each installment's commission, AC_COMISSAO, is VR_PERC times VR_COMISSAO over 100. AC_COMISSAO is added into VR_DEF_PAR. After the loop, VR_DEF_PAR is compared to VR_COMISSAO. If they differ, the code either pushes the gap into installment 1 as @PDIF when CmdTotal is exactly 100, or rewrites the title's commission and base. Every one of those reads calls double.Parse on the raw ToString() of the column. A comment even notes that this path skips the dot-to-comma step that the title uses.

That gap is the cause. The process culture probably uses a comma as the decimal separator. A ToString() that yields a dot would then be read with the dot as a group separator, or rejected outright. The title converts the string first, so the title and its installments disagree. The correction step makes this worse: VR_DEF_PAR is built from misread values and compared against another misread value, and the resulting @PDIF carries the error into the database.

I could switch these calls to an invariant-culture parse. That is arguably cleaner, but it would diverge from how the title parses the same columns, and the title is the reference these installments have to match. Matching its Replace(".", ",") keeps the two paths consistent. I'm applying it to all four reads of VR_PEDIDO and VR_COMISSAO here: the installment value, the commission, the inequality check and the @PDIF difference. I'm also updating the comment so it no longer says the step is skipped. The other parses in this block, for PARCELA and COD_DIV, are integers, so they stay as they are.

There is an edge case. If ToString() already produces a comma, as a comma culture normally would for a double, the Replace does nothing and the result is unchanged. If a value ever carried both a thousands dot and a decimal comma, the Replace would break it. The title probably has the same risk, which is worth a look. A test should split an order with a fractional VR_PEDIDO and VR_COMISSAO, say 30/70 percentages, under the production culture. It should check that the installment values and commissions sum to the order totals. It should also check that the CmdTotal == 100 adjustment puts only the small rounding gap into installment 1.